On our ItemsView control, binding SelectedCommand from XAML does not work: the command bound to it is never set, so selecting an item does nothing. The bindable property should follow the usual naming convention so XAML bindings and code-side SetBinding calls to SelectedCommand behave like the control's other properties.

ItemsView registers the bindable property with propertyName nameof(SelectedCommand), but stores it in a static field called SelectedItemCommandProperty. Xamarin.Forms XAML resolves a binding on an attribute by looking for a static field named after the attribute plus "Property". With this field name, SelectedCommand="{Binding ...}" probably finds no bindable property and tries to assign the Binding object to the plain CLR property, which fails. The field name, not the registration, is what is wrong. So I rename the field to SelectedCommandProperty and point the SelectedCommand getter and setter at it. Keeping the old field as an alias would leave two public names for one property. Renaming the CLR property to match the field would break the public API name instead.

Any code that refers to ItemsView.SelectedItemCommandProperty, such as SetBinding calls or where the control invokes the command on selection, still needs a look, because it has to move to the new name or it will stop compiling. A test should load ItemsView from XAML with SelectedCommand bound to a view-model command, select an item, and check that the command runs.